Comments in the salary computation classes in the Compute namespace still carry old issue-tracker references such as #65925, #20845 and #79235, and one of them has a stray "/#" prefix. These numbers mean nothing to anyone reading the code now. They clutter the explanations and tie the source to a tracker that readers may not have access to. The references should go, while the explanatory text of each comment stays exactly as it is. Program behaviour must not change at all.

The computation methods call a fixed sequence of steps, such as SalariuTarifarNormatL2022 and CheckConditions2022 in the "cuvenit" pass and SalariuRealizatL153 in the "realizat" pass, and some calls carry trailing comments. A few of these comments start with a ticket number like "#65925 -" or "#79235 -". The overrides SporSuprasolicitareNeuropsihicaCuvenit and SporSuprasolicitareNeuropsihicaRealizat, which simply set SporSuprasNeuroCuvenit and SporSuprasNeuro to 0, have comments prefixed with "#20845", and in the Cuvenit one the prefix is "/#20845". The numbers add nothing a reader can act on. The prose after them, about the unified grid under L153/2017 + L153/2027 and about MEN reimbursing L153 directly, is the useful part.

I only strip the number, with the dash after it or the slash in front of it. I keep every comment's wording, including the HG69/HG1034 note and the "L153/2027" text, even if that text looks odd. Correcting it is a separate question. I leave the calls and assignments exactly as they are.

The sibling class has the same pattern and needs the same edit. It also has a trailing "#80081 #UAT_Addendum..." comment on SporPenitenciarL153Realizat, which I drop completely because it contains nothing but references. Other files in the project probably hold similar tags and still need a search. Comments have no runtime effect, so no test asserts on them. A clean build plus the existing computation tests still passing shows behaviour is unchanged.